When characters are discarded, both the confirmation preview and the heal applied to freshness (stamina) are capped with a hard-coded 200. If the stamina system's over-max limit is ever changed, this discard flow quietly disagrees with it. The discard screen should follow the stamina system's own over-max cap for both the preview and the real heal, so the two always match.

Today the discard path in StatusController does its capping with a literal 200 in two places. The first is the QuestionWindow message, which previews the result as Mathf.Min(SaveData.Instance.Stamina + heal, 200). The second is the amount handed to StaminaController.Instance.HealStamina, which is (byte)Mathf.Min(200, heal). The comment above the question ties these two together on purpose. The trouble is that 200 is a copy of a limit that belongs to the stamina system. I'm going to use StaminaController.OverMaxStamina in both spots so the preview and the heal follow the stamina system's cap. The other route would be a local constant in StatusController, but that would still be a second copy that could drift.

One edge case: the value goes through a byte cast, so OverMaxStamina needs to be at most 255. I also need to confirm that its type converts cleanly in both Mathf.Min calls. The existing comment about the byte cap still holds. For a test, I'd use a heal large enough to pass the cap and check that the preview shows the capped total and that HealStamina receives the capped amount. I'd also check that a heal under the cap goes through unchanged.